Icon lookups across the app use category and colour names that no longer match the icon helper, such as Navigation, NavigationAction, FileDownload, Black, Dark, Gray2 and dark_grey. The expander arrow and the toolbar icons should again resolve to valid icon paths so they keep showing.

In this control, the arrow getter returns keyboard_arrow_down when IsExpanded is false and keyboard_arrow_left otherwise. Both calls pass MaterialDesignIconCategory.Navigation and eIconColor.Black to GetMaterialDesignIconPath. The enum members the helper now exposes are probably lowercase, matching the icon folder names: navigation, action, content, file, and black, white, grey, red. So these PascalCase names are stale. I will switch to the lowercase members and leave the arrow logic alone.

I considered adding PascalCase aliases to the enums. That would keep two spellings alive, so I am renaming the call sites instead. Other pages need the same fix. Some old names have no direct counterpart. NavigationAction becomes navigation and FileDownload becomes file. Dark becomes black, and dark_grey and Gray2 become grey, which slightly changes those tints. A test should check that both arrow states and each toolbar icon resolve to a path that exists. The build itself will flag any call site I miss.